Tank depth results are clipped to the wrong limit. Today the depth taken from the hydraulic grade is capped at the tank's operating range (maximum minus minimum elevation), not at the maximum depth above the tank base. A tank whose minimum level sits above its base is therefore reported shallower than it really is when full. Depth results should be capped at the maximum elevation minus the base elevation.

GetTankMaxDepth currently returns maxElevation minus minElevation. For relative ranges, maxElevation is built as m_MaxLevelField plus baseElevation, and the min presumably the same way, so the base cancels. Levels 1.0 to 5.0 give 4.0. The tank branch in the boundary-valid path measures depth from the hydraulic grade against the base, as the comment's 105.2 over 100.0 giving 5.2 shows, and then clips it to this value. So it compares a base-relative depth with a span that starts at the minimum level. Any tank with a nonzero minimum level gets clipped too early. The fix is to subtract m_BaseElevationField.GetDoubleValue(elementID) from maxElevation, so the limit is measured from the same reference as the depth.

I read the base field directly instead of reusing the local baseElevation. That local is probably only set for relative ranges, so reading the field gives the same reference for both absolute and relative ranges. That assumption needs a check. minElevation may become unused, and any other callers of GetTankMaxDepth need a look. The comments at the clip site and on the method must describe the new meaning. A test should pin a relative tank with levels 1.0 to 5.0 to a maximum depth of 5.0, and an absolute tank to max minus base.